Two things in ResultViewManager behave wrongly or no longer build. AddDateRanges should copy the given ranges into the collection and raise Updated once, even for empty input. Indexing a metadata object by key should return the stored value, not a Boolean saying whether the key exists.

AddDateRanges calls CopyTo on rngs as an extension method. The shared collection helpers are being reorganised, with imports moving from DRANONO.Common to Common and extra Common.Collections interfaces on the collection types. Because of that, the extension call probably no longer resolves cleanly, or it becomes ambiguous. I'll call Common.Collections.UtilFuncs.CopyTo(rngs, Me._ranges) directly so the overload is named explicitly. The single RaiseUpdatedEvent after the copy stays as it is, so the comment's promise of one Updated, even for empty input, still holds.

In the metadata class, Contains is currently the Default property, so meta("x") yields True or False. That is surprising for a keyed store. I'll move Default to Item so the indexer returns the value, or Nothing when the key is missing. Contains stays available by name. Any callers that used the indexer as an existence test need a look and must switch to .Contains(key). The Item doc comment still calls Contains "the default" property and needs updating.

Tests should pin down four things:
- meta(key) returns the stored value.
- A missing key gives Nothing.
- Contains tells a missing key apart from a stored Nothing.
- AddDateRanges raises exactly one Updated for both empty and non-empty input.